Level 3 cannot be played through in the headless scene runner. "Level1" and "Level2" are registered and build their objects, but loading "Level3" builds nothing. That leaves the clean-up level untested: litter, the table, cobwebs, the floor and the shelves. It should build and play to the end, opening "Level4". While checking that flow, one more fault shows up: after the broom cleans a cobweb, it flies back to the cloth's spot, not its own. Both need fixing so the level runs in order and the tools return where they belong.

The scene builder already has everything Level 3 needs as small pieces. Make, Row, Sprite, Animated, Circle, Tagged, Box, Level, Manager and Cars build Levels 1 and 2. Level3Manager, though, has no builder and no registration, so nothing fills in its fields. Those fields are sotrac, posBack, nhanvien, nhanvienPos, rac, racPos, khanlau, choilau, choilausan, vetban, mangnhen, vetbanSan, xepdo, xepdoPos, effectDone2 and mainCamera. I'll write a Level 3 builder in the same style and register it as "Level3" next to the others.

The three cleaning tools share one layout, so they get a small helper. Index 0 is the dragged object. Index 1 is where it works from, at x -6. Index 2 is where it rests, at the same spot where index 0 starts. Each tool also has an effect child that begins inactive. The stains follow one pattern too: three in a row, tagged "vetban", each with a VetBanLv3 that points back to the manager and to the effect of the tool that cleans it. Making the effect before the stains lets every stain get the right effect from a second helper. That is better than repeating the same wiring nine times.

Each tool's count is the running total: the cloth gets the table stains, the broom adds the cobwebs, and the mop adds the floor. I'm inferring that the scripts compare against one counter shared across the level; that seems likely and still needs a look. The broom also differs from the others. Its body stays untagged, and a child box tagged "choilau" with ChoiLauBoxLv3 is the part that touches cobwebs. The cloth and mop are tagged "choilau" directly. The mop gets a ChoilausanBoxLv3 child, and I should check that it works without a collider of its own.

The broom fault sits in ChoiLauLv3. When it moves back after a cobweb, it goes to level3Manager.khanlau[1], and a comment there says this is deliberate. In a real play-through that puts the broom on the cloth's work spot. I'll point it at choilau[1] instead. backPos would also work, since the builder sets it to choilau[1]. But reading the manager's array is how the surrounding code already works, and it doesn't depend on the builder setting backPos.

The rest is wiring. There are six litter pieces with MouseDrag and RacLv3, each with its index and a racPos at the same spot, so a bad drop snaps back. Nine shelf goods start stacked off to the right, with their slots in a three-by-three grid tagged "xepdo". sotrac is tagged for the bin, and the camera is renamed so it can be found as mainCamera. Ordering matters in a few places. Each tool's effect has to exist before its stains, and the broom's count reads the lengths of earlier arrays, so each block must come after the arrays it depends on.

A test should play the whole level. Dropping litter on the staff member must return it to racPos. Binning all six must hide sotrac. After that, the cloth should go to khanlau[1]. Each tool, once pressed, shows the hand over stain [2], and each stain fades after being held over it. Once the cloth finishes it rests at khanlau[2], and the broom moves to choilau[1]. After one cobweb the broom must be back at choilau[1], which pins the fix. Then the mop cleans the floor, the staff member walks to nhanvienPos, each good waits at posBack until placed in its slot, and the level finishes into "Level4".